Formulas on the social insurance 2018 panels that combine a previous-value reference with ordinary [attribute] references do not compute correctly: the previous-value part interferes with the attribute pass. Both kinds of reference should resolve independently, so computed fields come out right.

The formula preparation first strips comments, then calls replacePrev, then replaces each bracketed name with the result of put for the attribute found by getAtrib on target.Parent. For attributes that are not yet calced and are not the target, it also adds them to res.Waits. Last, it replaces VALUE with target's placeholder. Because replacePrev runs before the bracket pass, whatever it writes into the expression is probably picked up by the bracket regex. That regex matches any text in square brackets without nested brackets, so such output gets looked up as an attribute name. It may also register a wrong wait or fail the lookup.

My fix is to run replacePrev after the bracket substitution and before VALUE. By then only real [name] references have been consumed, and its output cannot be re-read. Reordering is simpler than making the bracket regex skip replacePrev's output. I still need to check that replacePrev does not itself depend on seeing the original bracketed names.

A test should prepare a formula mixing a previous-value reference with a [name] reference and pin down two things: the resulting Expr, and that Waits holds only the uncalculated attributes that are really named.